The Cabrillo export's QSO count, which feeds the header's X-QSO and the progress bar, is only correct when each caller remembers to set it before exporting. Any export path that forgets gets a stale count. The count should always match the log being exported, whichever form starts the export.

Today every caller of Frm_Exp_Log.Esporta_Cabrillo writes Lbl_Qso_N.Text = (X_Prog_Use - 1) just before the call. That happens three times in Frm_Log_Att, three times in Frm_Log_Hunt, and once in Frm_Send_Log. The count is duplicated and easy to miss. There is also an ordering issue: Esporta_Cabrillo itself calls Frm_Main.Legge_Log_In_Uso first, and that call probably refreshes X_Prog_Use. So the value the callers set may have been read before that refresh. I am moving the assignment into Esporta_Cabrillo, right after Legge_Log_In_Uso, and deleting it from every caller. That way the count always reflects the freshly read log.

A shared helper that callers invoke would keep the same "forgot to call" risk, so I am not taking that route. Other callers of Esporta_Cabrillo, such as Frm_Exp_Log's own load and export button, still need a look for redundant assignments. I am widening the activator-modify test from three QSOs to six, with a score of 6, so that it exercises the export after a save with a larger log.